The controller files for the tendering area, around the supplier warranty view, carry a long list of using directives and aliases. Many of them are no longer used. They include BusinessContext, MvcEnums, communication and document enum namespaces, DocumentsManagement, ApplicationLogService, and aliases such as SmoothBackgroundColor, ApplicationContext and Builder. They clutter the files, bring in needless dependencies and make real dependencies hard to see. The wanted outcome is to keep only the directives these files actually use, with no change in behavior.

This file imports a wide set of namespaces: BusinessContext and its Security sub-namespace, the MvcEnums namespaces, GlobalContext, the Communications and Documents DTO enums, Tendering DTOs, DocumentsManagement, and ApplicationLogService business objects. It also declares several aliases: SmoothBackgroundColor, DocumentsManagementContext, ApplicationContext, and a Builder alias that points at ILanguageSupportedValue. The name of that last one is unclear. Nothing the file still uses seems to need any of these, so they are probably left over from earlier code. The same clutter shows up in the generated SupplierWarrantyViewControllerGenerated partials, so I am cleaning those at the same time.

The approach is simply to delete the directives and aliases no symbol in the file resolves through. I keep the ones that are still referenced, such as the MvcLib Controllers, Security, ViewElements and Models namespaces and the Translator and ReferenceData clients. The risk is a type that resolves only through a removed namespace. Extension methods and attribute types are easy to miss, and so is an alias name like ApplicationContext that might still be written somewhere in the body. I need to check each removal against the whole file, not just do a text search. The SmoothBackgroundColor alias is the one to watch: it settles an ambiguity with a same-named type in another imported namespace. I am dropping the MvcEnums import, which probably removes that clash too, but the build has to confirm it.

In one generated partial, the row-creator lambda gets wrapped in an explicit new MVCViewGridRowCreator<DocumentModelValueNode>(...). Inference for the delegate seems to have depended on an import that is now gone. That is the kind of fallout to expect. There is no behavior to test here. The check is that the project compiles without new ambiguity errors and that the supplier warranty views still render their attachment grid rows as before.